The V3 settings readers call two helpers whose names tell a reader nothing: `at.ev` looks up a key for a prefix in the settings lines, and `l.ec` turns the result into printable text. Anyone maintaining these readers must go look up what each call means. I want these calls to read as what they do, with a clear name for the INI lookup and a clear name for the printable-text conversion. This should cover this reader and its siblings (the WeConnect user and group readers and the other V3 settings classes). No field should change how it is read, parsed or defaulted.

In this reader, `Initialize` pulls every field from `settinglines` through `at.ev(prefix, key, settinglines)`. It compares the result to "True" for booleans and passes it to `System.Convert.ToInt32` for numbers. `CMetadata` goes through `l.ec`. The whole block sits in a try whose catch handles any exception. As the existing comment says, a non-numeric value stops the read and leaves every later field at its default. The names `at`, `ev`, `l` and `ec` give no hint of what they do, and that is the only problem I'm fixing.

I'm replacing every `at.ev` with `IniFile.ReadForStateString` and every `l.ec` with `Extensions.ToPrintable`, keeping the arguments unchanged. I'm doing a call-site rename rather than wrapping the old helpers in local aliases inside each reader. That way one name is used project-wide, not a different private shim per class. The key order stays as it is: Status, Height, ReferenceResolution, Type, Width, X, Y, Method, Module, Filter, Manual, CMetaData. That order matters, because keeping it keeps the defaulting behaviour after a bad number exactly as it is today. The key stays "CMetaData" even though the field is `CMetadata`. The comments about both stay, since they still hold. I'm not adding a null guard before `.Equals("True")` or switching to `TryParse`, because that would change behaviour, and this should be a pure rename.

The same substitution has to be made across the sibling readers. That includes the WeConnect group and user readers, where a bad `Type` or `Authentication` value is not caught and the constructor fails, and one comment mentions the old lookup by name and needs its text updated. I still need to confirm that `IniFile.ReadForStateString` and `Extensions.ToPrintable` exist with the same signatures and semantics, and that no other call site still uses the old names. A test should feed a fixed set of settings lines, including a non-numeric Height, and check that each field, and each defaulted field, comes out the same as it did before.